The Discovery NAI endpoint wraps many log, audit and notification strings in string.Format even when they are already interpolated or built by concatenation. Any text that ends up with a curly brace in it can make those calls throw a FormatException. Sources include an exception's ToString(), a caller-supplied error message, or patient details. When that happens the logging or error reporting fails instead of recording the failure. The same messages should be produced with no chance of such formatting errors. The sibling Medscheme endpoint has the same pattern and should be brought in line.

Right now almost every message in this endpoint takes the form string.Format($"...") or string.Format("a" + x + "b"). The interpolation or concatenation runs first. Its finished result is then handed to string.Format as a format string with no arguments. For purely constant text this is just noise, but where runtime values are involved it is a real hazard. string.Format scans its input for braces, and an unmatched or non-numeric brace raises a FormatException. The value that was already substituted is now being parsed as a format specification.

The worst places are the error paths. In the radiotherapy catch block the code builds the message and then calls string.Format($"{message} Exception: {ex.ToString()}"). Exception text can easily contain braces, so the handler meant to record a critical failure could itself throw. BuildErrorMessage concatenates startCode and the incoming message and passes that through string.Format too. Whatever a caller supplies as the message gets parsed for placeholders before it reaches _auditTrail and _response.Status.Description. The practice email body, and the system message text, concatenate _motivation.PatientID, PatientInitials and PatientSurname and then format the result. Those fields are probably free text entered elsewhere, so a stray brace there would break the notification step: for the email before the authorization number is updated, and for the system message after it has already been updated.

The fix I want is simply to stop double-processing. Constant text becomes a plain literal, such as "approved", "declined", "Updating the authorization number." and the validation-failure audit line. Interpolated strings stay interpolated without the wrapper. Concatenations stay concatenations. BuildErrorMessage becomes startCode + message. I considered escaping braces or switching everything to positional {0} placeholders. Escaping would still parse the text for no benefit, and positional formatting would churn every line for no gain. The interpolated strings already express intent clearly. Where $@ appears with no escapes or line breaks, it reduces to an ordinary literal. The "{ message}" hole in the chemotherapy catch block is a valid interpolation and stays as it is.

For strings without braces the output must stay identical, character for character. The audit and message logs, the email subject and body, and systemMesDTO.Description should read exactly as before. None of the constant texts here contain literal braces. Dropping the outer string.Format therefore changes nothing for normal data, and for data with braces it now succeeds where it used to throw. The ordering of side effects stays the same: audit write, message log, then error handling.

The Medscheme endpoint uses the same pattern. It has constant messages wrapped in string.Format, nested string.Format(string.Format(..., _messageId)) audit lines, and a BuildErrorMessage that formats errorMessage + message. It also formats the notification status words and wraps a concatenated email body. I'll reduce those the same way. I'll keep single string.Format calls where they genuinely take arguments, such as the subject line and the {0} message id. Other endpoints probably share this habit and deserve a look, but I'll limit this work to these two.

A test should pin down the behaviour. Calling BuildErrorMessage with a message containing braces and an error code should not throw, and Status.Description should equal "Error Code: X " followed by the message verbatim. Another check: driving the radiotherapy failure path with an exception whose text contains braces should log rather than throw. Finally, a motivation whose patient ID contains a brace should still produce the email body and system message text with that brace intact. Ordinary inputs should produce the same text as today.